A few local variable names in the teleport-request handling read badly and mislead anyone who reads them. One array of entities is named with a misspelling, "entitys". The set of tracked relic types for a player is called a "List" even though it is a hash set. In the dropped-shard scan, each bag is held in a variable called "ground". Rename these so the code says what it holds, with no change to behaviour.

In the Harmony patch on teleport requests, when Settings.FootballMode.Value is on, the prefix takes the entities from _TeleportRequestQuery into a temp NativeArray named `entitys`. It runs CheckTeleportRequest on each one and then disposes the array. Further down, `trackedShardTypeList` holds the RelicType values from the player's Football entries, built with ToHashSet for fast Contains lookups. Its name says List, which hides why a hash set is used. I rename the first to `entities` and the second to `trackedShardTypes`. Every use has to follow: the foreach and the Dispose call for the array, and the Count log, the debug loop and the `isTracked` Contains check for the set. Missing any one of them would stop the build, so the compiler catches slips. The log text is unchanged apart from the interpolated variable, and the values printed are the same.

The same fix belongs in the service that scans bag entities. There the loop variable `ground` is really a bag entity. I rename it to `bagEntity` in the Translation read, in the DroppedShards.Exists comparison and in the new DroppedShard entry. This is a pure rename, so no new test is needed. A check worth doing is that football-mode teleport blocking and dropped-shard detection behave as before, and that no other reference to the old names remains.